The rejection report page is full of redundant string conversions. Grid cell text and dropdown selected values are already strings, yet the page calls ToString() on them again before trimming, comparing or parsing. The most visible place is the row-binding code that maps exchange codes, payment modes, validity statuses and rejection statuses to labels. This noise makes the comparisons harder to read and review. Please tidy the page so these values are used directly. Report output, the enabling of the modify link, and the offer-type handling must stay exactly as they are.

The page reads values in two ways. It reads grid cell text through e.Row.Cells[n].Text, and it reads dropdown selections through ddlOfferType.SelectedValue and ddlSubBroker.SelectedValue. Both are string properties. Still, nearly every use runs them through ToString() first, as in Cells[3].Text.ToString().Trim() and Convert.ToInt32(ddlOfferType.SelectedValue.ToString()). Calling ToString() on a string returns the same instance, so the call does nothing except add clutter to long chains of comparisons.

The row-binding handler is where this hurts most. Cell 3 is compared against the NSE, BSE and MSE enum values and against "0". Cell 12 is compared against the payment modes, cell 20 against the eValidDateStatus values, and cell 14 against "REJ", "RREJ", "CREJ" and "PIR", and later against "PI Modification Request" and "Post Issues Rejection". Cells 27, 28 and 17 are checked together with IPOConfigManager settings to decide whether lnkModify is enabled. I plan to drop the extra ToString() in each of these and keep every Trim(), literal and enum comparison exactly as it is. The if-chains stay in their current order on purpose. Cell 14 is relabelled from "PIR" to "Post Issues Rejection" and is then compared against that label further down, so changing the order or the structure could change which rows keep the modify link enabled. A broader rewrite, such as a lookup dictionary for the label mappings, would read better, but it would risk exactly that kind of change, so I am not doing it here.

For the dropdowns, Convert.ToInt32(string) behaves the same whether or not ToString() is called first. I will update the offer-type parse in Page_Load, the argument passed to GetModificationRejectionReport, and the nOfferType assignment in the offer-type handler. The ddlSubBroker call already omits ToString(), so it needs no change.

Null handling needs a moment's thought. If Text could ever be null, the old code would throw on ToString() and the new code would throw on Trim() instead. For SelectedValue, Convert.ToInt32(null) would now return 0 rather than throwing. In practice I expect neither to be null: a bound cell's Text is generally a string, sometimes "&nbsp;", and SelectedValue is usually an empty string when nothing is selected. I would still confirm that the offer-type dropdown always has an item selected on first load. Parsing an empty string throws in both the old and the new code, so that behaviour does not change. The Convert.ToInt32 call on cell 17 keeps whatever behaviour it has today for non-numeric text.

Other pages in the project probably have the same pattern. I am limiting this to this file so the change stays easy to review.

To test it, I would bind rows covering each exchange code, each payment mode, each validity status and each rejection status. The test should check that the labels are the same as before. It should also check that lnkModify is disabled in the same cases as before: CREJ rows, rows where the revision count reaches IPO_NO_OF_REVISIONS_ALLOWED, the cell 27/28 combination when IPO_ALLOW_MODIFY_IN_EI is not "ON", and the end-date and PI-modification-day rules. Finally, switching the offer type to OFS should still disable chkManual.